In the personal center comment views, the reply button's click handler is named as if it recalled something, while it actually opens the reply editor. The misleading name makes the code hard to follow, so the handler and its wiring should be named after what they do.

In this file the ReplyButton is built with the huifu (reply) icons, and its Click is wired to Recall_Click. That handler casts the sender to an ImageTextButton and works on the reply flow. "Recall" suggests withdrawing a message, which this code does not do. A sibling control in the same namespace has the same mismatch: a local button named doRecall whose DataContext is the sub-reply editor, with a handler documented as showing or hiding that editor. I'll rename the method to Reply_Click and update the subscription here, and in the sibling I'll rename both the handler and the doRecall local to match.

This is a pure rename, so behaviour should not change. The handler is private and subscribed from code, so the compiler will catch any missed reference in these files. I still need to search XAML and the rest of the project for any string-based or markup reference to Recall_Click, because the compiler would miss those. A test only needs to confirm that clicking the reply button still toggles the editor as before.